The Vout calibration "Calculate" handler works out an offset value and then never uses it. Only the gain reaches `tbCalibVoutGain`. This dead code makes readers think an offset is part of the calibration. Across all the device pages, the handler should compute only what it actually displays.

In btnCalibVoutCalculate_Click, the handler computes dGain as the read-back span over the measured span, both in volts. It then computes dOffset from tbCalibVoutMeasVout2 and tbCalibVoutSetVout2, and only dGain scaled by lCalibVoutGainDefault is written to tbCalibVoutGain. dOffset is never read. One catch: the offset line parses tbCalibVoutSetVout2, so bad text in that box currently triggers the error path even though the box doesn't affect the result. Dropping the line means that field is no longer checked here, and I accept that. I'll delete the computation and the declaration instead of wiring the offset into the UI, because nothing on this tab shows an offset.

The same dead offset, or dead reads of the set value, appears in the sibling device windows, so I'll clean them all the same way. A test should confirm the gain output is unchanged for given read and measured values, and that a non-numeric value in the measured or read fields still shows the error message.